The nullability attribute on members that may return or hold null has an unclear name, `Lxvk`. Code analysis tools that recognise the usual annotation name do not pick it up, and readers cannot tell what it means. Members such as `Canvas`, `lSSf` and the cursor properties should carry the standard `CanBeNull` annotation instead, so that nullability is stated plainly and tooling can check it.

In this class, `Canvas`, the protected `lSSf` property and the six `Cursor` properties (`iSSH`, `vSSk`, `tSSp`, `iSSm`, `VSSF`, `kSSt`) are all marked `[Lxvk]`. That attribute marks them as possibly null, but the name says nothing, and analysers that look for `CanBeNull` ignore it. The same marker appears across several namespaces on properties, fields, parameters, interface methods and delegates. So the fix is a rename of the annotation everywhere, not in this file alone.

I'll rename the attribute to `CanBeNull` rather than add a second alias next to `Lxvk`. Two names for one meaning would keep the confusion going. Since this is a pure annotation swap, behaviour doesn't change: getters, setters and the `DesignerSerializationVisibility` and `Browsable` attributes on `lSSf` all stay as they are. The attribute's own declaration probably needs renaming too, and any fully qualified uses such as `zxGs.Lxvk` need updating. A build with nothing left referring to `Lxvk` is the real test. Beyond that, a nullability analysis run should now flag unchecked dereferences of these members.